The no-text branch of the barcode control's image rendering is harder to read than it needs to be. It re-tests the text flag in its own condition, even though the earlier branch probably already decides on that flag. Every per-format block also stores the rendered bitmap in a throwaway local before assigning it to the control's Image. I want this tidied so the branch reads plainly. The behaviour must stay exactly as it is: the same formats, the same margins and options, and a format that is not listed still leaves Image unset.

When text is not shown, the control builds a writer configured for the chosen format and renders DataBarCode. The listed formats include CODE_39, CODE_93, EAN_13, EAN_8, UPC_A, UPC_E and one more before them. The bitmap goes into a local barcodeBitmap and is then assigned to this.Image. The branch is entered through else if (!(textShow)). The first branch ends by assigning barCodeImage. It is very probably guarded by a plain textShow test, and I still need to confirm that before changing anything. If it is, the negated test can never be false at that point, so a bare else says the same thing more honestly.

The per-block locals add nothing. No block reads barcodeBitmap again before assigning it, so each can become a direct this.Image = writer.Write(DataBarCode). The code also suggests a bigger option: fold the repeated writer construction into one helper keyed by format. I am not doing that here. The blocks may differ in options I would have to check one by one, and the goal is a low-risk tidy that leaves the rendered output unchanged. The same kind of cleanup goes into the QR code control alongside this: a doubled BackColor assignment, an unused destPoint, and curX/curY aliases for e.X and e.Y.

The main edge case is a format not in the list. The comment says it leaves Image unset, and that still holds because the if/else-if chain has no final else. A test should render each listed format with text hidden and check that Image is a non-null bitmap with the same size as before. It should render with text shown and confirm that path is untouched. It should use an unlisted format and confirm Image keeps its prior value.